A least-squares regression line drawn through data far from zero comes out wrong. With x values that are Unix times in seconds, say 1.7E9 + k for k = 1 to 10, and y = k, the points lie on y = x − 1.7E9. The plotted line instead lies flat at the mean of y, 5.5. The sums of squares lose all of the spread in x to rounding. Regression lines, confidence bands and mean lines should follow such data as closely as they follow data near zero.

Today the group loop in Render adds raw xs(k) and ys(k) into SumX, SumY, SumXX, SumXY and SumYY. UpdateRegressionStatistics then forms centred sums such as sxx = SumXX − SumX²/Count. When x is near 1.7E9, SumXX is about 2.9E19 across ten points. The true sxx is only 82.5, which is far below one unit in the last place of that double. The subtraction therefore cancels to noise or zero. The fit then falls back to a flat line at the mean, or to a meaningless slope.

My fix is to accumulate the sums about an origin, the group's first point (xs(1), ys(1)). The centred-sum formulas are unchanged by a shift, so sxx, sxy, syy and the slope come out the same but keep their precision. I am not switching to a two-pass mean. That would disturb the running-sum design that GroupStatistics and its consumers depend on. I add OriginX and OriginY to GroupStatistics. Every consumer of the sums has to add the shift back. The intercept becomes OriginY + meanY − Slope·(OriginX + meanX). meanX in the confidence-band code gains OriginX. The Mean_Line cases must rebuild absolute totals as SumX + Count·OriginX. Any other branch in UpdateRegressionStatistics that reads SumX or SumY directly, such as the one above Normal, probably needs a look too, unless only Normal groups get a nonzero origin.

A test should render Regression_Line for the ten far-from-zero points. It should assert that a pixel on the true diagonal is drawn and that a pixel on the old flat line at 5.5 stays white.